When an elliptical arc with a zero sweep angle is converted to cubic Bezier segments, the control-point factor comes out as NaN, and that NaN ends up in the output coordinates. This affects RemoveSolution and the second arc routine further down. A zero-sweep arc should instead give finite control points that sit at the endpoints, so PDF paths are never written with NaN values.

Both arc routines compute the half-segment angle sr from sweep and then set k = |4/3·(1−cos sr)/sin sr|. When sweep is zero, sr is zero, so the expression is 0/0 and k is NaN. The doc comment on RemoveSolution even states this: a zero sweep makes sin(sr) zero and k NaN. Every control point is built from k, so the NaN spreads into the emitted coordinates. The limit of the expression as sr goes to zero is 0, which means the mathematically correct value for k here is 0. With k at 0, the control points fall on the segment endpoints and the result is a degenerate but finite curve.

The smallest fix is to guard each k computation so that k is 0 when sr is exactly 0, and otherwise keep the existing formula. I prefer this over returning early. An early return would change how many values the caller gets back and would also skip the moveto that the second routine handles through its `first` flag. I apply the same guard at both places where k is computed, and I change the doc comment to say that a zero sweep gives k 0. A test should pass sweepAngle 0 to RemoveSolution, check that no returned value is NaN, and check that each segment's control points equal its endpoints.